Chart data loading misbehaves in three ways. It crashes when an index has fewer records than the number it skips. It re-downloads and overwrites intraday cache files that already hold data. And it prices segment-3 symbols with the wrong divisor whenever quantity is zero. Charts should load correctly without needless downloads.

In the index loader, count comes from global::Data.Index.ICount(_indName). Only zero is rejected, and then an array of size count - _rc is allocated. If count is below _rc that size is negative and the allocation throws. Returning null as the zero case does keeps callers on the path they already handle. Note that count equal to _rc still passes and yields an empty array; that is probably fine, but I should check it.

In the intraday loop, an empty file hits continue. A non-empty file falls through to an unconditional DownIntraHistory call and gets overwritten, so the logic is inverted. I want to download only when the cached bytes are empty, skip the symbol if the download returns null, and write only then. Good cached data should be parsed as is.

In the parser, the segment-3 divisor of 10000 is applied only when qty > 0, so zero-quantity ticks get divided by 100. The price scale depends on segment, not quantity, so I'll drop the qty condition.

Tests should cover:
- count less than _rc returns null
- a non-empty cache file triggers no download
- a zero-quantity segment-3 tick gets the 10000 divisor